The SolidEdgePart interop interfaces declare feature-related enums such as FeatureTypeConstants, FeatureStatusConstants, FeaturePropertyConstants and KeyPointType as if they belong to SolidEdgePart or SolidEdgeFramework. The rest of the interop now uses the shared SolidEdgeConstants namespace for these. The mismatch means callers write different enum types depending on which interface they touch, or hit compile errors, when the same values are meant everywhere. Each feature interface should expose these enums from SolidEdgeConstants, consistently across all Part interfaces, with no change to COM behavior or member order.

In this file, the feature interface's Type property returns SolidEdgePart.FeatureTypeConstants. Both get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants. OffsetType, SetMatchFace and GetMatchFace use SolidEdgePart.FeaturePropertyConstants for the property value and the match-face offset type. Other Part interfaces use the same qualified names: surface interfaces with OffsetSide and OffsetBoundary, extrusion-like interfaces with ExtentSide, ProfileSide, ExtentType and the Direction1 extent methods, and a point-editing interface with KeyPointType. EditPoint currently qualifies KeyPointType with SolidEdgeFramework. The constant enums are meant to live in SolidEdgeConstants, so these qualifications point at the wrong home.

I am changing the type references in place. I could add aliases or duplicate enums inside SolidEdgePart to keep the old names compiling, but that leaves two distinct CLR types for the same COM enum. Callers would then need casts whenever a value from one interface goes to another. Pointing every declaration at SolidEdgeConstants gives one type per enum across the whole interop set.

This is safe at the COM level. Each enum is passed as its underlying integer, so the marshaled signature does not depend on which namespace names the enum. I am leaving DispIds (8218, 8219, 5057, 24, 4129, 4130), PreserveSig and InternalCall attributes, parameter order and member order alone, because the vtable layout must stay exactly as it is. The out and In parameters of GetMatchFace and SetMatchFace keep their direction and only change their enum type. GetDirection1Extent and ApplyDirection1Extent get the same treatment for FeaturePropertyConstants. ApplyDirection1Extent still uses SolidEdgePart.KeyPointExtentConstants for its ref KeyPointFlags parameter; I need to check whether that enum should also move to SolidEdgeConstants.

Other things still need checking. SolidEdgeConstants must actually define FeatureTypeConstants, FeatureStatusConstants, FeaturePropertyConstants and KeyPointType with the same member values as the current types. Once the qualified references are gone, the copies in SolidEdgePart, and KeyPointType in SolidEdgeFramework, are probably unused. I should find out whether any other code still refers to them before deciding whether to remove them. The sample or consumer code that names SolidEdgePart.FeatureStatusConstants and similar types will break and has to be updated in the same pass. I also need to search all Part interfaces for any leftover SolidEdgePart-qualified constant enum so nothing is missed.

A test should confirm by reflection that Type, get_Status, GetStatusEx, OffsetType and the match-face parameters now have types from the SolidEdgeConstants namespace. It should also confirm that their DispIds and the declared method order are unchanged, so the interface still binds correctly. A compile check should pass a value read from one interface's FeaturePropertyConstants property to another interface's method without any cast.